In the agent list report, deleting an agent also deletes the education records of whichever student has the same ID, which destroys unrelated student data. Typing a letter to jump to a matching agent also fails: keys "t" to "z" do nothing, and the first agent in the grid is never found. Deletion should touch only the agent, and every letter should work.

When a deletion is confirmed, the handler runs one query against agentMaster by id and a second against studentEducation where studentID equals that same id. Agent IDs and student IDs are separate keys, so the second query wipes the education rows of an unrelated student. Its result j is never used, and the message box reports only i, the agent count. The right fix is to drop that query, not to key it differently, because agents do not own studentEducation rows. The agentMaster delete, the message and the refresh stay as they are.

The KeyPress search has two bugs. The character check runs from "A" to "s", which excludes lowercase t to z. The row loop starts at 1, so row 0 is never compared. I am widening the bound to "z" and starting the loop at 0, while keeping the upper limit of RowCount - 2 so the blank new-row placeholder is still skipped. The range "A" to "z" also lets through the few punctuation characters that sit between "Z" and "a". Those simply find no match. studentInfoReport has the same search code and needs the same fix. Tests should check three things: "a" finds a match in the first row, "t" works, and deleting an agent leaves studentEducation unchanged.